The weapon tests leave two behaviours unchecked. One is that the SMG reload circle goes hidden once a reload finishes. The other is that a gun levelling up partway through a reload refills ammo correctly and then keeps firing normally. Regressions in either would slip through, so both need asserting.

In the SMG test I already check that the reload circle shows while reloading, with circle.reloading and circle.rend.enabled both true. After the reload completes I only check smg.ammoLeft equals 3. Nothing asserts that the circle clears, so a stuck indicator would pass. I'll assert that neither circle.reloading nor circle.rend.enabled is true right after the ammo check. That keeps the visual state tied to the same moment the ammo refill lands.

For the levelling gun, the test ends mid-reload with ammoLeft at 2 and reloading true. I want to cover the case where XP arrives during a reload. I'll broadcast AddGunXP with 95 and run two seconds. Then I'll pin that currentLevel becomes 4 and ammoLeft becomes 7, which is probably the new level's capacity. Holding fire for one second should bring ammoLeft back to 2, which shows firing still works after the upgrade. The exact values depend on the gun's level table, which I still need to check against the data.